The grass-blade loop in this Small Basic program wraps its condition and its DrawLine arguments in redundant nested parentheses. That makes the blade-position arithmetic hard to read and to check against the comment above it. The code should read cleanly and draw exactly the same blades.

Right now the loop test is ConvertToBoolean((i <= 70)), with a spare pair of parentheses. The DrawLine call wraps every sub-expression: (i * 10), (400 - (10 * Sin(((Pi * i) / 4)))). The comment describes the blade as running from x = 10n at the bottom up to 400 - 10*sin(pi*n/4). With all those brackets it is hard to see at a glance that the code matches that. I plan to drop only the grouping that operator precedence already provides. Multiplication and division bind tighter than subtraction, and Pi * i / 4 groups left to right as (Pi * i) / 4. So the value passed for each argument stays the same, and I don't reorder anything.

The loop bounds and the i += 1 step stay exactly as they are, so n still runs 0..70 and the last blade is still at x = 700. Nothing else in the program needs changing. The check is visual: the blade tips should still wave around y = 400, with n=2 reaching 390 and n=6 reaching 410, as the comment states.